The supply-benefit page's view model no longer matches the vocabulary used elsewhere. The benefit page now reports "buy supplies", "autofulfill" and "undefined" results. The setup log now records service types, setup steps, benefit types and page results under new names, such as a charge service instead of the old Ecopko value and Passed instead of Sucess. This page still uses the old names, so it falls out of step with the sibling enroll and benefit pages. Its log entries would not line up with the new reporting schema. The page's behaviour and navigation should stay exactly as they are.

Today this page listens for a BenefitSelectionResult and has three branches. ClickedSubscribe marks success, gets the online shop URL from BPlusSetUpService for the current country and language, logs the service type as OnlyDeviceAddition, opens the URL with Process.Start and completes the step. ClickedBoCZaldeNoSetUp marks success, calls IsZALDENOWebviewLoginSupported without using its result, logs Ecopko and moves on to BOCBOLLinkView. Error and anything unrecognised fail the step and write a critical debug log. When the page is about to load, it logs the step start as SupplyBenefitStep and the benefit type as BplusSubscrip. On exit it records Sucess or Failed as the benefit page result.

The need comes from the shared result and logging enums. The sibling pages are moving to BplusEnrollResult.Enroll/NotEnroll/AlreadyEnrolled/Undefined, OneBenefitSelectionResult.EnrollBplus/EnrollSubscription, ServiceType.ChargeService, BenefitType.Multiple and ResultType.Passed/Cancel. This page has to speak the same vocabulary, or it stops compiling or logs values the reporting side doesn't expect. I map each old member to its counterpart. ClickedSubscribe becomes Buysupplies, because that branch opens the shop. ClickedBoCZaldeNoSetUp becomes Autofulfill, because that branch goes on to the account-link step. Error becomes Undefined. The service types become Unknown and ChargeService, the step becomes SupplyService, and the benefit type becomes Multiple.

I keep the switch structure as it is and don't pull the mapping into a shared helper. Each page sets isSucessed and nextViewID inside its own callback before the view state changes, and the sibling pages keep that same inline shape. A pure renaming pass keeps navigation untouched. The shop branch still opens the URL and completes the step. The autofulfill branch still goes to BOCBOLLinkView. Undefined still falls through with default into the failure path, so any value the page sends that this code doesn't know is still treated as a failure.

Two mappings are not just spelling changes, and I need to check them against the logging definitions. The shop branch's service type goes from OnlyDeviceAddition to Unknown. The failed exit result goes from Failed to NoEvent. Both change what the reports show for those paths, so I want to confirm that is what the schema means and not a near-miss pick. Other code that reads BenefitPageResult or ServiceTypeResult, such as OnSetupCompleted, probably needs a look to make sure it doesn't still branch on the old members. Any now-unused using directives in this file should be cleaned up the way the sibling pages do.

A test should pin down each page result against its outcome. Buysupplies should set isSucessed, log Unknown and complete the step. Autofulfill should log ChargeService and set nextViewID to BOCBOLLinkView. Undefined and unrecognised values should mark the step Failed. On exit, BenefitPageResult should be Passed after success and NoEvent otherwise. The step start should be logged as SupplyService only when the page actually loads, not when it is skipped.